Tracking an add-on action through the loaded adapters does not work. When the tracking closure receives the telemetry and logger adapters, it throws a NotSupportedException with the message "Dynamic invocation of get_Id is not supported" and records nothing. A companion logging path fails the same way. Actions and log lines from add-ons therefore never reach telemetry or the logger once the adapters are available. Tracking should report the action, its details, metadata and add-on through both adapters and return normally. The parameter-agent code should also be easier to read, and stale or duplicated closure declarations should go.

The closure that takes a Tuple of ITelemetryAdapterV1 and ILoggerAdapterV1 currently has an Invoke that only throws NotSupportedException ("Dynamic invocation of get_Id is not supported"). It already holds action, details, metaData and addon, but it never uses them. So any caller that fetches the adapters from the parameter agent and maps this closure over them gets an exception instead of a tracked action. The logger closure, LogToAdapter, has the same problem. Its Invoke, in another part of the partial class, throws the same exception and ignores its captured addon, level and msg.

The fix for tracking is to have Invoke pass the tuple's Item1 as the telemetry adapter and Item2 as the logger to TrackWithAdapters, along with the captured action, details, metaData and addon, and then return null as Unit. I am delegating to TrackWithAdapters instead of inlining telemetry and logging calls in the closure. That keeps one place that decides how an action is reported, and it relies on the existing comment that the telemetry adapter comes first in the pair and the logger second. A companion change gives LogToAdapter a real Invoke that picks the logger method by level and treats unlisted levels as errors. Its declaration with the fields addon, level and msg can then live with that body. That is why I am dropping the partial declaration here, though I still need to confirm the fields are declared exactly once afterwards.

The parameter agent's recursive loop is called bhc, which says nothing about what it does. I am renaming it to ProcessParameterMessages at every call: the initial Invoke that starts with a null (None) state, the reply branch that passes the current parameters back, and the Load branch that replaces the state with Some of the new parameters. Behaviour stays the same. A GetAdapters-style message still replies with the current option and keeps the state, and each Load still replaces the whole stored value instead of merging. I will update the comment that named bhc. Any other reference to bhc in the project has to move too, which I still need to check.

Two closures here look dead or duplicated. FormatMetaData joins formatted key/value pairs with ";". RequestAdapters wraps a reply channel in LoadParameterMsgsV4.NewGetAdapters. I am removing both, but before I do I need to search for remaining uses. If something still builds the GetAdapters message or formats metadata through these types, the caller should use whatever equivalent remains, or the build breaks. KeyValueFormatKey stays, because the key/value formatting closure still uses it.

Edge cases: the adapters come straight from the load parameters and are not null-checked where they are paired. So a null adapter will now reach TrackWithAdapters, where before the closure threw first. Whether TrackWithAdapters tolerates a null logger or telemetry adapter needs a look. The details and metaData options can be None, and the closure should simply forward them.

A test should build the tracking closure with known action, details, metadata and add-on values, invoke it with fake telemetry and logger adapters, and check three things: no exception is thrown, the fake telemetry adapter receives the tracked action, and the logger receives its entry. A second test should drive the parameter agent. Asking for the adapters before any Load should reply None. After two Loads it should reply Some with the later parameters only, which confirms the rename kept the loop's state handling.